The message handler in DryFireAgentConnection looks up "cnx" and "rx" twice each: a ContainsKey check followed by TryGetValue on the same key. The redundant lookup clutters the code and costs an extra dictionary probe per message. Simplify it without changing which messages raise AgentEvent or how the connection number is derived.

Right now the handler guards each read with both args.Request.Message.ContainsKey and TryGetValue on the same key, for both "cnx" and "rx". TryGetValue already returns false when the key is missing, so the ContainsKey half adds nothing but a second hash lookup. I'm dropping it and keeping TryGetValue alone. That is the idiomatic single-probe form, and it hands back the value I need anyway. Using only ContainsKey plus an indexer would still cost two lookups.

The behaviour should stay identical. With no "cnx" key, connection stays 0, and Int32.Parse still throws on a non-integer string. Only messages carrying "rx" go on to the AgentEvent branch. Neither the null-value case nor the parse failure changes. A test should send one message without "cnx", one with a numeric "cnx", and one without "rx", and confirm the connection value and whether AgentEvent is raised are the same as before.